The slot-based storage that places items over a span of positions misbehaves. After adding a multi-position item, the next add lands inside it. Removing a position fails when the container holds plain objects that are not operations. A failed reservation also frees a slot that another item still owns. Adds, removes and failed reservations should keep every item's positions intact, because later lookups rely on them.

When the add routine reserves `size` slots at `index`, it advances `position` by `size - 1`. That leaves `position` on the item's last occupied slot, so the next add starts inside it. Advancing by `size` puts it just past the span. In the reservation routine, finding an occupied slot at `i` should undo only the slots this call marked, from `i - 1` down to `start`. The current loop starts at `i`, so it also clears the slot that belongs to the item already sitting there.

The remove path builds `newGenes` as `new IOperation[count]` even though it is typed `Object[]`. Copying in any element that is not an `IOperation` probably throws an array-type mismatch, and the `!= null` checks followed by casts throw for such elements too. I'll allocate a true `Object[]` and guard with `is IOperation`, so plain objects count as single-slot entries. The same three mistakes appear in sibling container classes, and I'll fix them all the same way. Tests should cover the following:
- Two consecutive multi-slot adds do not overlap.
- A failed reservation leaves the blocking item's slot occupied.
- Removing from a container holding non-operation objects succeeds.
- Spans that straddle the removed index shrink by one.